Several sales and dashboard calculations multiply a sale's Sign (or a ±1 factor) by a money amount with an explicit decimal cast, while nearby code such as the yesterday totals does the same without one. Remove these redundant casts consistently, with totals and rounding left exactly as they are.

The method-ranking lambda and the trend selector both cast the integer factor to decimal before multiplying by Amount or Total. C# already converts an int operand implicitly to decimal when the other operand is decimal, so the cast changes nothing. It only adds noise and is inconsistent with the ±1 expressions elsewhere that have no cast. I am removing the casts rather than changing Sign's type, because the goal is a cleanup with no change in behaviour. The same pattern appears in the report, dashboard, business report and POS code, so I am updating all of them together.

The one risk is if the right-hand operand is not decimal. That would turn the expression into integer arithmetic. In the points proration, earnedTotal * refund / original.Total would then use integer division and change the Math.Ceiling result. So I still need to confirm that refund, Amount, Total, Tip and Quantity are all decimal. Existing tests for net sales, the payment-method ranking and refund point prorating, such as the documented 10 points and refund of 25 of 100 giving 3, should pass unchanged.